In the exception-to-reason converter, the local names in the error-code lookup path are misleading. The pattern variable for the exception reads as if it held a result, not the exception viewed as something with an error code. The variable called `code` holds only the namespace prefix, not the full code. Rename these so the code says what it does. Behaviour should stay exactly the same.

Today, when the exception is not an ILocalizeErrorMessage, the method pattern-matches it to IHasErrorCode into `hasErrorCodeResult`. It returns null for codes that are blank or have no colon. It takes everything before the first colon into a variable named `code`, uses that to look up a resource type in ErrorCodeNamespaceMappings, then indexes the localizer with the full `hasErrorCodeResult.Code`. The existing comment already warns that the prefix picks the resource while the full code is the key ("Batch" versus "Batch:0042"). Calling the prefix `code`, right next to `hasErrorCodeResult.Code`, is exactly the confusion that comment has to explain away, and the "Result" suffix suggests a return value that does not exist.

I'll rename the pattern variable to `hasErrorCode` and the prefix to `codeNamespace`. That matches the ErrorCodeNamespaceMappings name and the "namespace prefix" wording in the comments. The colon check, the Split(':')[0] extraction, the null returns and the localizer lookup stay as they are. These are method locals, so nothing outside the method needs to change. Existing tests should pass unchanged. It is worth keeping one that checks a mapped "Prefix:Key" code localizes through the full key, not the prefix.